When the background clouds object is destroyed, for example on a scene reload, it stays subscribed to static EventServer events. Its cloud tweens also keep running on destroyed transforms. This causes errors and leaks. Destroying it should end its event handling and its cloud animations cleanly.

BackgroundClouds subscribes its handlers to static EventServer events: EagleEvent, LandEvent, DropInEvent, EagleDropInEvent, SpiritJumpEvent and StartupCompleteEvent. It never unsubscribes. The static delegates outlive the component, so a destroyed instance still receives events and probably touches destroyed objects. Each cloud's movement tween is made with DOTween.To and lambdas over cloudTransform. When complete, it deactivates the cloud and returns it to m_availablClouds. Nothing ties these tweens to an object, so they cannot be found or killed per target.

I'm adding OnDestroy to remove every handler, mirroring the subscriptions; DropInEvent and EagleDropInEvent both unsubscribe HandleDropInEvent. For the tweens I'm adding SetTarget(cloudTransform) and not tracking Tween handles in a list. This lets them be killed by target, for example with DOTween.Kill on the transform, which probably happens in code elsewhere that still needs a look. A test should destroy the object, fire each event, and check that no handler runs and no tween completes on a destroyed cloud.